The updater looks up every splash-screen message through an older resources lookup, `Resources.GetString`. This covers copying the logo, restoring factory settings, updating or appending languages, copying files, updating the application and rebooting. The rest of the updater, including the controller, power and electrical-board flashing and the package-extraction entry point, is moving to the shared ALVENEX string manager. The service-update file should do the same. That way all localized messages in the updater come from one source, and the older lookup can be dropped. Users should still see the same update messages as before, keyed by the same resource names.

This file drives the update flow. It copies the logo directory, runs the factory restore, writes the current language and any appended languages into the ALVENEX.Host profile, copies device-specific files, copies the service application, and finally reboots. Each stage tells the user what is happening through `Splash.Entity.ShowMessage`, with text fetched by `Resources.GetString` under keys such as "Update_CopyLogo", "Update_FactoryRestore", "Update_Language", "Update_CopyFiles", "AppUpdater_UpdatingApplicationMessage" and "Update_Rebooting". Apart from how the text is fetched, none of that behaviour needs to change.

The problem is that the updater now has two ways of resolving localized strings. The new power and electrical-board modules and the controller module already call `StringsManager.GetString` from `ALVENEX.Resources`. So does the entry point that shows the boot-missing and service-pack-unavailable message boxes and the "AppUpdater_Extracting" splash text. This file still calls `Resources.GetString`. While it does, the older lookup can't be retired. There is also a risk that a key is maintained in one place but not the other, and the user then sees a raw key or a different wording depending on which stage of the update is running.

I'll switch to `StringsManager.GetString` and add a `using ALVENEX.Resources;` here, matching what the sibling files do. I won't wrap it in a local helper or keep `Resources` as a forwarding shim. A shim would keep the second lookup path alive, which is exactly what I want gone. The call pattern stays one line per message, so the change is mechanical. I'm keeping every key string exactly as it is. The point is that the new manager serves the same names, not that the wording changes. That the new manager actually holds all of these keys still needs a look against the resource tables.

One thing to watch is name resolution. The namespace `App.Updater` may still contain a class called `Resources`. Once `ALVENEX.Resources` is imported, an unqualified `Resources` could become ambiguous. Replacing every occurrence in this file avoids that here. I'll still grep the rest of the project for leftover `Resources.GetString` calls before deleting whatever backs them. The controller file and the entry point are already done. Other files I haven't checked may not be.

The edge cases are the duplicated "Update_Language" message, which appears both when setting the current language and when appending languages, and "AppUpdater_UpdatingApplicationMessage", which is used both in the main update path and in the later copy path that runs before `DirectoryEx.Copy` of the service app. All of these need the same replacement so that no call site is left behind. `Reboot` shows its message before touching the `init\BootVars` registry key. Only the string source changes there, and the registry write stays as it is.

For testing, I mainly want proof that each key resolves to readable text through `StringsManager` in every shipped language. A resource test can iterate the keys this file uses and assert that none comes back empty or equal to the key itself. I'd also confirm that the project builds without the old `Resources` class being referenced from this file. Then I'd run a service update on a device to check that the splash messages appear in the configured language at each stage, through to the reboot.